When a drag runs over a popup that is registered as a participating visual root, elements inside that popup are not found as drop targets. Each registered popup should be checked at the drag pointer's real position, so that a drop onto it becomes possible.

Right now the loop over Options.ParticipatingVisualRoots hit-tests this.RootVisual again on every pass. It also passes Options.CurrentDragPoint unchanged, and that point is relative to the root of the source's window. So each participating root just repeats the main tree's hits, and the popup's own elements are never tested. The popups are separate visual trees. That means the correct tree to test is participatingRoot, and a point in one tree's coordinates means nothing in another's.

My plan is to hit-test each participating root and map the drag point across through screen space: RootVisual.PointToScreen, then participatingRoot.PointFromScreen. Screen space is the only coordinate system the two trees share, and TransformToVisual won't work between separate trees. PointFromScreen probably throws if the popup is not connected to a presentation source, for example when it is closed, so that needs a look. The collection of dropTargetsHelper results after each hit test stays as it is. A test should open a popup that is offset from the window, drag over an AllowDrop element inside it, and check that this element becomes the Destination.